Two faults affect the speaker buttons in LFS. When several people start talking in the same poll, the buttons after the first are stepped along by the offsets without being checked against the position limits. They can therefore land outside the configured area, or wrap once cast to byte. Also, if a button's delete packet fails to send, its entry stays mapped for good. Buttons should stay within the limits and stale entries should not linger.

Today, Display takes one starting X and Y and then, for each new speaker, adds a button and simply adds xOffset and yOffset. Only the first position was vetted against the limits, so with two new speakers and room for one, the second button goes past the limit. Instead of stepping, I'll call FindNextButtonPos after each AddButton and break when it reports -1 for X or Y, the same way the loop already breaks when FindNextButtonID finds no free ID. That way each button's position is fitted against the limits. A test should have two new speakers in one poll with room for only one and expect exactly one button. A later poll with yet another speaker should then produce nothing more.

DeleteButton currently removes the ButtonMap entry only when ClearButton succeeds. That matters more now that Send is going to return false when no socket exists yet, so failures will show up where they used to pass as success. A failed delete is never retried usefully, because no later departure list names that ID again. Worse, the same player ID can return as a new speaker while its old mapping is still present. So I'll call ClearButton but remove the entry whether or not the send succeeds. I should probably check that AddButton and FindNextButtonID still behave well once the map drops the entry.